The bridge code still uses the old action names on the ActionType enum (Add, Edit), but the enum now exposes past-tense members such as Inserted, Updated and Deleted. The code needs to compile against the updated notification types and keep sending the same meaning of each action to the phone system.

In this file a new WebMeetingParticipant is built with ActionType.Add. The meeting-state request that pushes attendee changes uses ActionType.Edit, and its participants block is switched to Edit only after at least one attendee has been added. Those member names probably no longer exist on the updated enum. Related files move from Insert, Update, _EDIT, _DELETE, UPDATE and DELETE to Inserted, Updated and Deleted, so I map Add to Inserted and Edit to Updated. That keeps the meaning the comments describe: the block is marked as changed once an attendee is present.

I am not redefining the old names as aliases, because that would leave two vocabularies in use. I also add a DateTime alias pointing to System.DateTime, which matches the other files and probably avoids an ambiguous DateTime type now that more namespaces are imported. A test should check that a request with added attendees carries Updated on both the state and the participants block, and Inserted on each participant.